Throughout the Skald UI drawing code, every reference to the shared theme is written out in full as BRATAVIK.Shared.Theme. That makes long layout lines even longer and harder to read, and it buries the actual layout arithmetic under repeated namespace noise. The theme should be referred to by its short name, Theme, across these screens, including the world details panel. Rendering and behaviour must stay exactly as they are today.

Right now the world panel in BRATAVIK.Skald fully qualifies every style and colour. That covers the Heading label for the world name, TextHi for the SEED and STORAGE stats, Good or Text for the MODE stat, and Dim for the hosting hint under the checkbox. The sibling files have the same pattern: server details, the tab and sort rows, and the modifiers dialog. Some of their lines build a Color from Theme.Bad.r/g/b or Theme.StoneHi.r/g/b, and with the prefix these grow very long. Nothing is broken; it is purely readability.

I can either import BRATAVIK.Shared with a using directive or add a type alias for Theme, then shorten every reference. There is a catch. I need to check that no other type named Theme is reachable from BRATAVIK.Skald or from its other imports, because then the short name would be ambiguous or would bind to the wrong type. If a clash exists, an alias set to BRATAVIK.Shared.Theme is the safer choice. Each file needs the import, and the files I am not editing should be checked for leftover long-form references, for consistency.

No logic changes. The _openServer conditional still picks "Hosting" with Good or "Solo" with Text. Rect values and offsets are untouched. A test only has to show that the project compiles and that the panels look the same as before. Any mismatch in colour or style would mean the short name resolved to a different Theme.